In the check that reads the registration response (the result of GetDJ00399 for the period end date), the local variable holding that response is called `add`. The name suggests an addition or an "add" operation, which misleads anyone reading or maintaining this rule; the value is simply the queried registration data. Please give it a name that reflects what it holds. The check's result must stay exactly the same: true on a `jdjnbs` "Y" row or a `zfjglxDm` "4" row, false otherwise.

The code calls `helper.CurrentAccount.GetDJ00399(helper.EndDate)` and stores the `HXZGDJ00399Response` in a local named `add`. It then makes two guarded passes. The first null-checks the response, its `cxhznsqyxxbabzbxxVO`, and the `xyjgxxGridlb` array, requires a non-zero length, and looks for a row whose `jdjnbs` is "Y". The second does the same for `dlscjybmGridlb`, looking for `zfjglxDm` equal to "4". The only problem is the name: `add` reads like a verb or an "added" record, not a queried response. I'll rename it to something short that reads as the fetched record, such as `hd`, everywhere it appears in this block.

I'm keeping this a pure rename. I could also hoist `cxhznsqyxxbabzbxxVO` into its own local to shorten the repeated null checks, or pull the two scans into a helper. Either would change the shape of the code, and this task is only about readability of the name. So the null guards, the length checks, the string comparisons and the loop types `DJHznsqyxxbabXyjgxxVO` and `DJHznsqyxxbabDlscjybmVO` stay exactly as they are.

The variable is local, so nothing outside this method refers to it. I still need to confirm that no other local or field named `hd` is already in scope in this method, because that would cause a compile error or shadowing. Behaviour should not change. Tests should cover three cases: a null response or empty lists give false, a single "Y" row in `xyjgxxGridlb` gives true, and a single "4" row in `dlscjybmGridlb` gives true. They should pass unchanged before and after the rename.